The cleanup code in this tax screen is cluttered with casts and `as IDisposable` temporaries around fields that can already be disposed directly. That includes the string lists released in ReleaseResources and the sorting object disposed in two finally blocks. The grid's SetState call also carries a redundant cast on null. The code should read as plainly as the rest of the class, so cleanup is easy to audit. Behaviour must stay the same: the same objects are released, in the same order, with the same null checks.

ReleaseResources clears the frame and grid state, then disposes each filter and string list. Some are first copied into a local via `as IDisposable`, others are null-checked and then cast with `((IDisposable)x).Dispose()`. The two finally blocks around the sorting object do the same cast. The grid call is written `mGrid.SetState((VBaseListState)null)`. All this ceremony suggests the fields were once typed loosely. If the field types really expose Dispose directly, every cast is noise.

I plan to null-check each field and call Dispose on it directly. I will drop the cast on the null passed to SetState. The alternative is to keep the `as` pattern throughout. That would hide a real type mismatch behind a silent null, and a list that stops implementing IDisposable would then never be released. Direct calls make the compiler check this instead.

The cases I need to get right are these. Where the `as` pattern also filtered out non-disposable instances, I first need to check that each field's declared type has an accessible Dispose. Removing the cast on `null` in SetState is only sound if no other SetState overload competes with the VBaseListState one for a null argument. Otherwise the call becomes ambiguous, so the overloads still need a look. The finally blocks keep their position, and filters are still freed with delVec only after the query. No other file should need to change. A test should confirm the screen opens, filters, sorts and closes without errors, and that every list is disposed exactly once.